Two bugs affect torch lights. On devices whose locale uses a comma as the decimal separator, the flicker factors in the animation event text (such as "0.5x1.5") are misread. When the active light moves to a nearer torch while the player is not in human form, the old torch stays lit. Flicker should behave the same in every locale, and only one torch light should be on at a time.

The flicker handler splits the frame's event text on "x". It passes each part to float.Parse with no culture, so parsing follows the device's current culture. In de-DE, "0.5" does not read as one half, and intensity and range come out wrong or the parse fails. The text is authored data, not user input, so the fix is to parse with CultureInfo.InvariantCulture instead of changing the format in the animation clips. A test should set CurrentCulture to de-DE, fire an event with "0.5x1.5", and check that intensity and range equal those factors times the start values.

In the handover, when the new light is closer, I call triggerExit on Player.crntLightActive. My understanding is that triggerExit does not switch the light off unless the player is in human form, so the old light stays on. I will disable the old TriggerLight's myLight explicitly before calling triggerExit. That cast assumes crntLightActive is always a TriggerLight, which I should confirm.